The summon code paths in the Lemurian mod give the CharacterMaster returned by MasterSummon.Perform() joke names like "boyo" and, in the sibling summon state, "balls". These names are unprofessional. They also say nothing about what the variable holds, which makes the stat and buff setup after each summon harder to read and review. Both places should use a plain, descriptive name. Gameplay must stay exactly the same: same stats, buffs and items.

Right now this method builds a MasterSummon with a player team override and ignoreTeamMemberLimit. It calls Perform() and stores the resulting master in a local called "boyo". It then sets the body's stats: baseMaxHealth 1, levelMaxHealth 0, baseMoveSpeed 12, scale 0.6, crit copied from the summoner, and baseDamage as half the summoner's damage times damager. After that it adds a 15-second Immune buff and gives HealthDecay ×15 and AlienHead ×2. The other summoning state does almost the same thing with a local named "balls". The problem is only the name. Nothing is broken functionally.

I'm renaming the local to "summoned" in both places so the two near-identical blocks read the same way. I considered pulling the shared stat setup into a helper, since the duplication invites it. But the two blocks already differ. This one gives inventory items and uses Immune by name. The other adds KillerBuff and a timed buff by raw index 23. A helper would need parameters for those differences and would risk changing behaviour, so I'm keeping this as a pure rename. The spawnedBoys counter has a similar tone, but it's a field and may be referenced elsewhere. I'll look at it separately rather than widen this change.

Every use of the old local must be renamed, or the file won't compile. The compiler will catch any I miss. No test should change. A summon smoke test should still show 1 health, the Immune buff, and the item counts as before.